When saving the bus index map dialog fails on close, the error only goes to the log file and the window closes anyway. The user never learns the save failed and loses their edits. The dialog should report the failure and stay open so they can retry.

Today BusIndexMapWnd_FormClosing wraps the close logic in a try. Cancel keeps the dialog open, Yes saves and reports OK, and No closes without saving. If anything in the save path throws, the catch only calls Common.LogFile.LogErr(ex.ToString()). It leaves e.Cancel untouched, so the form still closes and the user gets no sign the save failed.

In the catch I will keep the log call, set e.Cancel = true, and show ex.Message in a MessageBox titled with this.Text with an error icon. The log keeps the full exception for diagnosis, and the user sees the short message. Cancelling the close fits the existing Cancel path and lets the user fix the problem and try again, or pick No to leave without saving. I also need to update the summary comment. One thing to watch: if the exception happens after the dialog result is set to OK, the result may still be OK while the window stays open. That needs a look. A test should make the save throw and check that the close is cancelled and the error is logged.